When the admin area is opened by IP address from another machine, signing in does not stick. The "adminserveraccount" cookie is issued with a domain made from the last two numeric groups of the IP address, and browsers reject it. The cookie should get a shared parent domain only when the site is reached by a DNS name. For IP addresses, including IPv6, it should have no domain, so administrators can sign in however they reach the server.

Right now the cookie domain is chosen by checking `Request.Url.Host != Request.UserHostAddress` and `hosts.Length > 1`. It then joins the last two dot-separated pieces of the host. The check mixes up two different addresses. `Url.Host` is the address the client typed to reach the server, and `UserHostAddress` is the client's own IP. They only match when the client and server share an address, for example a loopback request. In every other case with a dotted IPv4 host, the check passes and the domain becomes a fragment of the IP. The browser drops that cookie, so the admin account is never remembered. The real question is whether the host is a name or a literal address, and `Uri.HostNameType` answers that directly. So I require `UriHostNameType.Dns` and keep the `Length > 1` guard.

With this check, IPv4 and IPv6 hosts get an empty domain. A single-label DNS name such as a machine name is also a `Dns` host, but the length guard still gives it an empty domain. The same block is repeated in both branches of `Control2` and in several other admin pages, so every copy needs the same fix. I still need to search for any remaining copies. A test should pin down three cases: an IP host reached from a different client IP gives an empty domain, a multi-label DNS host gives "." plus its last two labels, and a single-label host gives an empty domain.